This invoice form probably no longer builds: its calls into the shared charge-box behaviour, account lookup and posting-account settings use named arguments those components do not accept. The charge box should still take only non-negative numbers with up to six decimals, and the credit lookup should list postable accounts without a balance column.

The form attaches MelroliaWpfMathInputBehavior to _txtCharge with allowNegative false, decimals 6, allowExpression false and alignLeft true. It builds the credit lookup with showUser false and fetches accounts via GetAccountsLookup(activeOnly: true). These named arguments probably no longer match the shared components, so the calls need updating to the names those components now expose. The parameter set around them also looks different, so this is more than a rename. I plan to map the intent as follows. Six decimals becomes maxDecimals: 6. I add interceptEnterWhenFormula: false so Enter is not taken by formula handling, and allowStandalonePercent: true, whose exact effect on the charge box I still need to check. The lookup uses showBalance: false, and the accounts call uses onlyVisibleFamilies: true.

Passing onlyVisibleFamilies is not obviously the same filter as activeOnly. I need to read that method before relying on it. The existing group-flag filtering on the cloned table stays as it is: only rows with a group flag of 0 are offered, and if the group column is missing the lookup is empty. Tests should check three things. The charge box rejects negative numbers and a seventh decimal. Entering a standalone percent behaves as the behaviour now defines it. The credit lookup lists only rows with group flag 0.